The completion events declared in this part of the SOAP client (DNC transfer, time sync, inspection, quality alerts, CIP start and end, operation confirmation and the rest) have no delegate storage of their own here. Their hand-written add/remove accessors probably have nothing to operate on, so this part of the client likely does not build, and callers cannot reliably subscribe to or unsubscribe from these async completions. Each event should keep its own subscriber list, as the class-level note describes, so that subscriptions from several threads stay correct and one event's handlers never interfere with another's.

The class-level summary in this file states the intended design: every completion event gets its own add/remove pair, built as a lock-free compare-and-swap loop over that event's own delegate field, with no lock object. A CAS loop of that kind has to pass a real field by reference. In this part of the partial class, the events for getTr_DncTransferencia, getTr_sincronizaHorario, getTr_IdupMACColetaDiscreta, inicializacaoSemEvento, the inspection calls, the quality-alert calls, setTr_confirmacaoOp, setTr_alteraStatusApntSap and the others do not have those fields. The accessors probably refer to names that do not exist yet.

My plan is to declare one private field per event, each typed exactly as the event's delegate. The delegate types are declared in QuavaNex.MsClient. I will not switch to field-like events, because the compiler would then generate its own backing storage and the explicit accessors the summary describes would no longer be the single path. A shared lock object is also out, because the summary rules it out. Keeping one field per event means a subscription to one completion cannot overwrite or race with another. That isolation is the whole point of the per-event pattern.

The main risk is naming. Each field name has to match exactly what the corresponding add/remove body uses, and the names are not uniform. Some are English, such as handleCipStartCompletedHandler and closeQualityAlertCompletedHandler, while others keep the Portuguese operation name, such as lancaEventoInspecaoHandler. Every accessor still needs a check for a typo or a swapped type. The same per-event fields are being added in another partial file for its own events, so no field name may collide across the partial declarations. I am also adding the QuavaNex.valrevio using, as the other partial files do. Whether this file actually uses a type from that namespace still needs a look.

A test should subscribe and unsubscribe handlers on several of these events from multiple threads at once. It should then check that each completion reaches exactly the handlers still attached to that event, that removing a handler from one event leaves the others untouched, and that an event with no subscribers does not fail when the call completes.